Two model objects with the same extra, unmapped JSON properties never compare equal today. Equality and hashing in the NSX policy model classes should reflect the content of the additional properties, not object identity. This matters for comparing deserialized responses and using models in sets or dictionaries.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances deserialized from identical JSON get separate containers and so are unequal. The only exception is when both are null or both share the same object. `GetHashCode` has the same problem because it calls `AdditionalProperties.GetHashCode()`, which is identity-based. I could compare the dictionaries entry by entry, but the values are probably JSON tokens that are themselves identity-compared. Comparing the backing `_jsonExtensionData` with `JToken.DeepEquals` and hashing it with `JToken.EqualityComparer` gives structural semantics that match each other.

The same pattern repeats across many model classes, each formatted a little differently, so every one needs the identical change. I am keeping the existing `AdditionalProperties != null` guard around the hash step. I should still check that a non-null `AdditionalProperties` always has a non-null `_jsonExtensionData` behind it, and how the comparer treats null. A test should deserialize two instances from the same JSON with extra fields and assert they are equal with equal hashes. It should also assert that differing extra values make them unequal.